Two things in the iFood integration are hard to use. When an order comes in with an item whose code matches no local product, the order list in the integrator window gives no hint of it. The operator only sees the usual subtitle and finds the gap later. The list should say plainly that a product is not linked.

In the parameters screen, testing an order by id should not lock up the window. When the id is unknown, it should show the error the platform returned. It should also be possible to prove end to end that an order can be confirmed, marked ready and dispatched from the window.

The list decoration for an order sets its Description to the integration error message if there is one, and otherwise to UISubtitulo(). An order whose item external code maps to no product is not an integration error, so it looks exactly like a healthy order. I want the description to start with "Produto não vinculado. " ahead of the normal subtitle when the order has an unlinked product. For that the order needs to expose something like ProdutoNaoVinculado. I still need to check how that is worked out from the item mapping. Showing the error message first stays as it is, because a real failure matters more.

The "test order by id" path in frmParametros has two problems. For ids of at least 10 but fewer than 50 characters, the iFood branch calls TesteOrderById(...).GetAwaiter().GetResult() on the UI thread. If that task resumes on the WinForms context, the window deadlocks. The shorter weltalor branch calls its TesteOrderById without waiting at all, so any failure escapes the try block and is never reported. Making the handler async void and awaiting both calls fixes both. An async void handler is the normal shape for an event handler, and the existing try/catch then sees the exception thrown after the await. I could push the work to Task.Run and block on that instead, but that keeps the UI frozen and gains nothing.

To check that an unknown id gives a visible error, the test helper that closes message boxes has to capture their text. On Mono the message box draws its text itself rather than holding it in child controls, so joining control texts returns nothing useful. I read the non-public msgbox_text field by reflection when it exists, and fall back to the control texts otherwise, so behaviour on .NET does not change.

In the tests, the long anonymous iFood order payload gets pulled into a helper that takes the shop, currency, short reference and item code. The existing flow test then uses reference "7001" with code "100", and the new window test uses "7002" with "99999", which should not match any product. The existing test no longer posts the INTEGRATED event by hand. It relies on the order arriving integrated once events are acknowledged. That depends on the cloud side doing the integration, which probably changes elsewhere and needs a look before I drop the manual step.

The window test has to run a real message loop, because the form and its buttons only work on the UI thread. I drive it with a WinForms timer ticking every 500 ms over a queue of steps. Each step returns false until its precondition holds. The steps are: select the first row and click btnConfirmar once the list has an item, read the decoration's description, click btnPronto, click btnDespachar once the cloud reports READY_TO_DELIVER, and dispose the form once it reports DISPATCHED. A 120-second deadline exits the loop either way.

Checking that the step queue is empty proves the whole confirm, ready and dispatch sequence went through. Checking that the description starts with "Produto não vinculado." proves the unlinked flag reaches the list. A disabled button counts as "not yet" rather than a failure. The parameters test types "X9", invokes the click handler by reflection, pumps DoEvents for up to 30 seconds, and asserts exactly one message containing "404". The window test and the existing flow test restore configuration in finally through Configuracao.Carregar().